In this letter report, the field holding the data source rows and the field disposed in Dispose have opaque hex-like names. A reader cannot tell what they hold, so the per-tax-number letter logic and the disposal path are hard to follow and review. The sibling letter reports have the same problem and are being tidied at the same time. I want these fields to have descriptive names that say what they hold. The report's output must not change: the same letters, the same grouping by tax number, the same index file entry, and the same disposal behaviour.

Right now the report casts DataSource to a List of RptInternalRejectionAndClientModifyLetterSC and stores it in a field whose name says nothing. It sorts that list by NDOCKEY, groups by the string form of CITPANNUMBER, and keeps the first row of each group. Then, for each kept row, it collects every row whose CITPANNUMBER matches into letterList. Dispose checks a second field with an equally opaque name for null and disposes it. The logic is fine. The problem is that nobody can read it.

I'll rename the data field to listRptInternalRejectionDISLetter, which matches what it carries: the DIS letter rows for internal rejection. I'll rename the disposable field to components, the usual name for the container Dispose releases. I could introduce a local variable in the method and leave the field alone, but the field is still declared and referenced, and Dispose would keep its meaningless name. So the clean fix is to rename at the declaration, which probably sits in the class's other partial part and has to change in the same step or the build breaks. I also need to check every other reference in the class, including any designer initialisation that assigns components. The sibling reports each get their own fitting names for the same pair of fields, and I'll stay consistent with them on components.

This is a pure rename, so behaviour should not move at all. A test should confirm three things. There is still one letter per distinct tax number, headed by the row with the lowest NDOCKEY. Each letter still includes every row sharing that tax number. The index file name still comes first in fileNameDIS. Disposing with and without a created container should behave as before.